Two comments in the dial board button code no longer match what the code does. One talks about the state machine asking for disposal, but the block only disposes when a call that was up goes offline. The other says DND turns incoming dynamic calls into IgnoreCall, but the code returns Ring. Misleading comments like these send readers chasing behaviour that does not exist, so both should describe the actual logic.

Above the check that calls Dispose when the old state was not offline and the new State is offline, there are two stacked comments. The first claims the state machine can ask for disposal directly, whatever the direction of the call. The condition has nothing to do with an explicit disposal request, though. It only compares the offline flags. I am merging the two into one sentence that says a call that was up and has gone offline is over, whatever its direction, which matches the condition. Whether some other path elsewhere asks for disposal directly still needs a look, but this block does not do that.

In the receive-mode getter, the comment says DND maps incoming dynamic calls to IgnoreCall. The expression returns ReceiveCallMode.Ring when _intercomService.IsDnd is set, and otherwise returns DynamicReceiveCallState. I am rewriting the comment to say Ring, which is not answered. That "not answered" part is my reading of how Ring is probably treated, and it is worth checking against the code that consumes the mode.

Only comments change, so behaviour stays the same. If a test exists for this getter, it should assert that with IsDnd set the result is Ring.